The combo-box helpers are used in several styles across the forms: extension-style calls on the control, fully qualified static calls, and untyped value reads with manual enum casts. Combo-box loading and reading should go through one consistent static, typed helper style, so the forms read the same way and are easier to maintain.

In this certificate form, the StoreName and StoreLocation properties read their combos with extension-style calls, cbStoreName.GetValue<StoreName>() and cbStoreLocation.GetValue<StoreLocation>(). DoInitializeComponent fills them with cbStoreLocation.Load(StoreLocation.CurrentUser) and cbStoreName.Load(StoreName.My). Other forms reach the same helpers in other ways. One writes Daldevel.RemoteDesktopManager.Combo.Load with the full namespace. Another calls an untyped Combo.GetValue and casts the result to DataSourceStartUpType. The Combo static class already works from within the Forms namespace. I'm standardising on Combo.Load(control, default) and Combo.GetValue<T>(control), which keeps the enum type at the call site without casts.

Here I only rewrite the four calls and keep the same defaults, CurrentUser and My. The property types don't change. If the extension methods are dropped or renamed, every other call site of that form has to move too. Some are probably in forms I haven't opened yet, so I'll search the whole solution for them. A test should check that a freshly initialised form still returns CurrentUser and My from its properties.